The business-partner test reaches into the phone's view tree to tap the second "add new" image under the contact section. It filters images by file name and fires the tap gesture by hand on the main thread. That is brittle and unlike the rest of the test. The step should read as one simple tap that reports success, like the other steps.

Right now the test collects every Image under Phone.Views() whose FileImageSource file is "btn_addnew.png", takes the one at index 1, and then calls SendTapped on its single TapGestureRecognizer inside MainThread.Invoke. That is the only reason the DaltaLio.Host using is there. Every other interaction goes through Phone.Tap or Phone.Type, and the taps get checked with Assert.True. This one step fails with a LINQ exception instead of a clear tap failure, and it skips whatever checks Phone.Tap normally makes.

I'll use Phone.Tap("btn_addnew.png#2") inside Assert.True. This assumes the tap helper already understands an image file name with a "#n" ordinal and counts from 1, so "#2" is the same element as ElementAt(1). I still need to confirm that in the helper, since nothing else changes with this. Once the Host using is no longer needed, I remove it. The test should still pin down that this tap leads to PopupAddNewContact, and the Name and Position typing that follows should still work.